The WordPress authorizer ignores the state value it is given, so its sign-in address never carries state back to the redirect, unlike DropBox, GitHub and StackExchange. Form-encoded data is also not handled faithfully. A form-encoded token response loses anything after a second "=", such as base64 padding, and its values are never URL decoded. A configured token request breaks when the app key, secret, redirect or code contains "&", "=" or "+". WordPress should return state like the other services, and both token requests and token responses should keep every value intact.

Today `GetAuthorizeUrlInternal` for WordPress receives `state` but formats a template with only four placeholders, so state is dropped. Its doc comment admits this, and the DropBox comment contrasts itself with WordPress. I will add a fifth placeholder, pass `state` through, and reword both comments. State is inserted unescaped, the same as the other values and as DropBox does it.

The form problem has two halves. `NameValueCollectionSerializer` splits each pair on every "=" with `RemoveEmptyEntries` and does no decoding. So "a=b=c" keeps only "b", and a value like "tok==" comes back as "tok". In the framework authorizer, `GetTokenRequestParameters` formats the raw values into `TokenRequestTemplate` and then parses the result back with that serializer. Any "&" or "=" in a code therefore splits the pair. One option is to build the collection directly and skip the template round trip. But the template is what the builder configures, so I would rather make the round trip lossless. The request side will URL encode each value with `HttpUtility.UrlEncode` before formatting. The parser will split at the first "=" only and URL decode both key and value. Some behaviour stays as it is: empty segments are still dropped, repeated keys still join with commas, and a bare "a" still gives an empty value. Both files need `System.Web`, and the project reference probably needs a look.

For tests, the WordPress sign-in expectation gains "&state=st". Now that padding survives and values are decoded, the StackExchange and plain-builder token assertions should not depend on the string length. They should check that the access token base64-decodes to 32 bytes. I also want a test that pins the request-side encoding. It swaps the code "a+b/c==", which holds "+", "/" and "=", through both `CreateDefault` and the builder-made authorizer, and asserts they return the same access token. That needs the `Swap` helper to accept a code.